The menu's button enum has a misspelled member, `Esay`, and the controller navigation code mixes named members with raw offsets and literals such as `ClockRace+1`, `ShowControls+1`, `ToggleSteering+1` and a bare `11`. A comment also points at a fixed line number that no longer means anything. The code is hard to read and easy to break when buttons are added or reordered. I want the spelling fixed and every button referenced by its own name. Menu behaviour, focus order and navigation must stay exactly as they are for controller, mouse and touch users.

The menu script tracks controller focus with an integer `buttonIndex` that indexes `buttonNames`. The `buttons` enum mirrors those indices: Play through Exit, then Race, ClockRace, FreeRide, BackToMenu, the three skill buttons, ToggleSteering and ToggleThrottle. `ShowControls` is pinned to 11, so it shares a value with ToggleSteering. The up, down, left and right handlers are switches over these values. Several case labels are written as offsets from a neighbour rather than by name: `ClockRace+1` is really FreeRide, `ToggleSteering+1` and `ShowControls+1` are both ToggleThrottle, and the check that sets `displayControls` compares `buttonIndex` against a literal 11. The Easy button is spelled `Esay` everywhere it is used.

None of this is a behaviour bug today. The arithmetic happens to land on the right members. The problem is that the meaning is hidden. Someone who inserts a button between ClockRace and FreeRide would silently change what `ClockRace+1` means, and the bare 11 only makes sense next to the comment explaining it. The comment near the PlayerPrefs read-in also cites "line 94", which is fragile and already unhelpful, so I'll make it say "below".

My plan is to rename `Esay` to `Easy` and replace each offset or literal with the member that has the same value. I'm not renumbering the enum, splitting `ShowControls` out of the Steering slot, or turning the switches into a lookup table. Any of those would change the focus order or the names that `GUI.SetNextControlName` and `GUI.FocusControl` rely on, and the point here is clarity with identical runtime results. Every substitution keeps the same integer: FreeRide is 6, ToggleThrottle is 12, ShowControls is 11.

The awkward edge case is that ShowControls and ToggleSteering share 11. C# rejects duplicate case labels, so I must not list both in one switch. In the right-navigation switch I'm turning `ToggleSteering+1` into `ToggleThrottle`, which stays distinct from the ToggleSteering case in the other group, so no duplicate appears. The reset in the Play page (`buttonIndex == ShowControls+1` becomes `ToggleThrottle`) still snaps focus back to 11. I'm also dropping the redundant `(int)` cast in `buttonNames[(int) buttonIndex]`, because `buttonIndex` is assigned and compared as an int throughout. Before I do, I'll check its declared type to be sure the indexing still compiles.

The enum is public, so anything else referring to `buttons.Esay` would stop compiling. No other code file is being touched, so I expect this script is the only user, but I'll search the project to confirm. If any serialized field holds a `buttons` value, Unity probably stores it as an integer, so the rename shouldn't disturb saved data. That is worth a quick look too.

A test should fix the enum's numeric values (Easy 8, FreeRide 6, ToggleThrottle 12, ShowControls equal to ToggleSteering at 11) so the named references keep meaning what the old arithmetic meant. Beyond that, it should walk the controller navigation from each button in each direction and check the resulting `buttonIndex` against the current behaviour. Examples: down from Exit goes to Easy, down from BackToMenu goes to Easy, up from FreeRide decrements. It should also check that `displayControls` becomes true only at index 11 while the controller is connected and button 14 is held.